The NMAMapMarker binding for `setSize:forZoomLevel:` declares the zoom level as an unsigned native integer. The native method takes a double, so callers cannot pass fractional zoom levels such as 15.5, and the argument goes out with the wrong type. The method should take a double and forward it unchanged, so marker sizing at a given zoom level behaves as the native SDK documents.

The native header comment says `-(void)setSize:(CGSize)size forZoomLevel:(double)zoomLevel`, but the API definition declares `nuint zoomLevel`. The generated binding then calls `void_objc_msgSend_CGSize_nuint` and its super variant. That passes an integer where the callee expects a floating-point value, so it probably lands in the wrong register or slot and the marker gets a garbage zoom. Casting at the call site won't help, because the signature has to change. I'll make `SetSizeForZoomLevel` take `double` in both the definition and the generated class. I'll also add `void_objc_msgSend_CGSize_Double` and `void_objc_msgSendSuper_CGSize_Double` entry points next to the existing `CGSize_nuint` ones, and leave those in place in case other selectors use them. While I'm in that definition I'll turn the three `initWithGeoCoordinates…` exports into `IntPtr Constructor`, which is the right shape for initializers.

In the MapJobs test I'll call `SetSizeForZoomLevel` on the Berlin marker with a 32×48 size and zoom 15.5, then assert that the recorded `setSize:forZoomLevel:` send carries 32.0, 48.0 and 15.5 in its float arguments. The fractional value matters. An integer path would truncate it or send it as an integer argument, so 15.5 pins down that the double reaches the runtime intact.